The fast-trade view model for treasury and fund entrusts is hard to maintain and does not line up with the surrounding code. It refers to fields, helpers and enum members by unclear or outdated names. Some of those members no longer match what the rest of the class and the shared types expose. Two methods also appear to be defined in the wrong place. I want this part of the class to build against the current shared types and sibling files, and to read clearly. Order validation, price pre-fill and error display must behave exactly as before.

This part of the view model handles several jobs. It tracks whether the buy or sell amount has been edited, using two boolean flags and the last stored amounts. It gathers error messages under a lock and shows them together. It starts initialisation with an un-awaited Task.Run. It pre-fills the entrust price from a quote snapshot according to a Handicap setting. It also runs the submit checks for product info, price limits and zero price. Much of it uses opaque names such as E8EjKwawPR, Wrh4h2wAHg, pCTjmWat4d, bS2jDEijvY, Rd3j0ik1e0, HAmjUqkOOp and aiW9Riqwmm. The sibling files already use readable names like LogInfo. So this file is probably out of step with the members the class really declares.

I will rename everything to what the members mean. The change flags become IsBuyChanged and IsSellChanged. The stored amounts become _lastAmountBuy and _lastAmountSell. The lock becomes _displayErrorLock and the message list becomes ErrorMsgs. The logging helper becomes LogInfo, which the other files already call. The amount check becomes EntrustAmountValidation, the init task InitApp, and the query-confirm objects buyInputConfirm and sellInputConfirm. I still need to confirm that each of these names is what the class actually declares. I am not renaming blindly.

The Handicap switch also uses old member names. Close becomes None, YesterdayClosePrice becomes PreClose, AverageBuy1 and AverageSell1 become BidPrice1 and OfferPrice1, and RisePrice and FallPrice become UpPrice and DownPrice. The no-snapshot guard must keep the same meaning: one setting means "don't pre-fill", and every other value requests the snapshot. I should check that None is that setting, and update the comment above the guard, which still speaks of Close. The bid and offer prices need an explicit cast to double, as UpPrice and DownPrice already have. The order price type is probably not double.

The ShK-back prop lookups have the same problem. EntrustProp.GetSHKBackProp and GetSHKBackPropNew become Constants.EntrustPropListPerBlock and Constants.EntrustPropListPerISCM, and Constant.EXCHANGE_TYPE_SH becomes Constant.SH_EXCHANGE_TYPE. The lists must hold the same properties, or the price-limit branch will quietly start covering different orders. I need to compare their contents rather than assume they match.

InitQueryPlugins and GetConfigItem come out of this file. I assume they belong in another part of the partial class. I have to make sure they exist there exactly once, with the same tab order and filters, or callers will break. One alternative is to leave them here and rename their helpers, but that would keep two homes for query-panel setup. A behaviour point I won't fix here: GetConfigItem renames a shared global config item in place. That may deserve its own change.

Edge cases to keep intact:
- A '1' side char means buy, and anything else means sell.
- A change flag is raised only when the amount differs, and is never cleared here.
- The error lock is released before the message box appears.
- An order book with no Index 1 level leaves the price null.
- The quote-code check still requires the typed code to equal ProdCode.

Tests should cover three things:
- Pre-fill for each Handicap value, including the no-fill setting and a missing level-1 order.
- The flag logic for an unchanged amount versus a changed one on both sides.
- That ExecStockCode, ExecApply and the amount validation still stop at the first failure, with only one message shown.